In the routine that clears an employee's device log entries day by day, the two local values holding each day's start and end timestamps are named `Beginprg` and `Endprg`. The names are unclear and say nothing about what the values are. Readers have to trace how they are built to learn that they are the exact `LogDate` values matched by the delete statements, including the overnight case. I want them renamed so their purpose is obvious where they are used. The routine's behaviour must not change in any way: same rows deleted, same tables touched.

Inside the `while (FromDate <= ToDateValue)` loop, the code builds two strings with `SqlDateTime`. One comes from the current day's date plus `BeginTime`, the other from the same date plus `EndTime`. If the begin value is later than the end value, the end is pushed forward one day with `AddDays(1)`, which covers a shift that crosses midnight. Both strings then go into `Delete from DeviceLogs where LogDate = #...#` statements for the employee's escaped `CodeInDeviceSql` with `DeviceId=2`. The same pair of deletes then runs against the monthly `DeviceLogs_M_yyyy` table through the try/catch variant.

The problem is only naming. `Beginprg` and `Endprg` don't tell a reader that these are the exact timestamps compared against the `LogDate` column. The meaning of the "prg" suffix is unclear. I'm choosing `BeginLogDate` and `EndLogDate` because the values are always used as `LogDate = #...#` in the SQL, so the name matches the column they filter on. I'm not reusing the `BeginTime` and `EndTime` names, because those are the time-of-day inputs the strings are built from. Something like `BeginDateTime` would hide the link to the column.

This is a pure rename, so the risk is a missed reference. Both variables are declared inside the loop body, so their scope ends with each iteration. Every use within that scope has to be updated: the overnight comparison, the reassignment of the end value, and all four delete statements. I still need to read the rest of the loop below the Remarks comment, because later statements in the same iteration may use the old names, and each of those has to be renamed too. Nothing is changed in how the strings are built, how they are quoted into SQL, or which tables are targeted.

A test should confirm the SQL text is identical before and after. That means checking a normal day, where begin is earlier than end, and an overnight shift, where the end rolls to the next date. In both cases the same four delete commands should be produced with the same `LogDate` literals, `UserId` and table name.